The view model exposes its "delivered with self credits" command under a misspelled name ("Cretids"), in the public property, its backing field and the property-changed notification. Anyone binding to it has to copy the typo, and it is easy to get wrong. The command should be exposed under the correctly spelled name, OrderDeliveredSelfCreditsCommand, and behave exactly as before.

Right now the constructor assigns OrderDeliveredSelfCretidsCommand a Command that calls BaseButtonCommandAsync("DLV", true). The comment explains that this shares the "DLV" code with OrderDeliveredCommand and only turns self credits on. The property setter compares against _orderDeliveredSelfCretidsCommand, stores the value and raises OnPropertyChanged with the literal string "OrderDeliveredSelfCretidsCommand". The typo appears in three places: the constructor assignment, the property and field, and the notification string.

I'll rename all three together. The string passed to OnPropertyChanged has to match the new property name exactly. A mismatch would not fail to compile, but bindings would stop getting change notifications. Using nameof would avoid that risk, but the other properties here pass plain strings, so I'll keep this one consistent and just fix the text. The command's behavior does not change: same "DLV" code, same true flag.

The main risk is outside this file. Any view or XAML binding that refers to the old name by string would quietly stop binding and leave the button inert, with no build error. I still need to search the project for "OrderDeliveredSelfCretidsCommand" and update any bindings or references. A useful test sets the property, checks that a PropertyChanged event fires with the name "OrderDeliveredSelfCreditsCommand", and checks that executing the command reaches the "DLV" path with self credits enabled.